The filer watcher writes wrong or incomplete audit lines for some paths. If a share is reached by the filer's machine name but the filer's settings entry holds its IP address, the line goes out without the filer's id. If the host in the UNC path differs in letter case from the configured name, the host is left in the path and is then taken as the share. A data-file rollover during Stop can also cut across records still being written, and a failed rollover leaves no usable writer. Every record should be written complete, with the right filer and share.

To build a line, the code walks mCFSIDPathDictionary and takes the first key whose host appears in the record's path. That sets CFSId and, probably, appends the id field. NASFilters.xml can name one filer's shares both by address and by machine name, but each id holds one host string. When the path uses the name and the entry holds the address, nothing matches. CFSId stays 0 and the line carries no filer id. This watcher only watches its own filer's shares, so any host that no entry names still belongs to this filer. When CFSId is still 0 after the loop, I'll append the terminator and mudoCFSSettings.mintFilerSystemId, and set CFSId to it so the settings lookup that follows uses that filer. I considered adding a name-to-address match against each entry. The fallback is simpler, and it holds because of what a watcher instance is scoped to.

The share lookup has a case problem. It uses ToLower on both sides with IndexOf to pick the branch, and then a case-sensitive String.Replace to strip "\\" plus the host. With "\\FILER1" in the path and "filer1" in the settings, the branch runs but nothing is removed. Index 1 of the split is then the host, not the share. I'll strip the host ignoring case, using Regex.Replace with RegexOptions.IgnoreCase. The pattern goes through Regex.Escape, because the prefix is backslashes and an address has dots, and both mean something in a pattern. I'll do this in both the address branch and the machine-name branch. The branch test trims the setting and the replace pattern does not, so a setting with stray spaces still needs a look.

CreateNewFilerDataFile closes and disposes mswFilerDataWriter before it builds the new path and opens the new StreamWriter. If the open throws, the catch only logs. The field is left pointing at a disposed writer, and every write after that fails until a later rollover works. I'll keep the old writer in a local, open the new one, and only then close and dispose the old one. If the open fails, the old writer is still there and records keep going into the current file.

The other fault is concurrency. Stop rolls the file over while GetWatcherEvent may still be draining records and writing them. That can close the writer in the middle of a record. I'll mark both methods MethodImplOptions.Synchronized, so the rollover waits until the drain has finished writing. A private lock object would also work. Both methods are instance methods on the same object, though, and the attribute states the pairing with the least code. I'll note the pairing in the GetWatcherEvent summary.

For edge cases: the id fallback only applies when no entry matches at all. A path that matches one entry keeps that entry's id, so the existing containment case, where 127.0.0.11 contains 127.0.0.1, still gives id 1. Regex.Replace removes every occurrence of the two backslashes and the host, not just the leading one. A share or file whose name repeats the host after the leading backslashes is unlikely, and it would keep that part, since there the host follows one backslash, not two.

The line test builds CFSAudit without its constructor, so it must now set audit.mudoCFSSettings to the filer, or the fallback has nothing to read. A new test should pin the full line for \\FILER1\data\report.txt when entry 1 holds 127.0.0.1. It should check that the id 1 leads the line and that the mapped volume path \vol\vol0\data\report.txt appears. That shows both the id fallback and the share found after the host is stripped.